The conversion job tests for Word, presentation and PDF inputs each repeat the same setup: a private temp folder deleted afterwards, a helper that sets FormMain's output format and folder and runs SyncfusionConverter on one file, a log of converter messages, an output-path helper, and PDF text extraction. The Word tests also build a two-page PDF inline, and all of them sit in the global namespace. I want that shared plumbing defined once, with the test classes in a proper namespace and their assertions unchanged. That way a fix to how a job is run reaches every suite, and new job tests are cheap to write.

Today WordJobTests implements IDisposable itself. It creates its own folder under the temp path, named with a "wordjobs-" prefix plus a random file name, and keeps a private _log list. Its Convert helper sets FormMain.outputFormat and FormMain.outputFolder, constructs a SyncfusionConverter, calls SetImgResolutionDPI(300, 85) and then ConvertFile, adding every message to _log. The class also has an Output helper for paths under "out" and a static PdfText that joins PdfPig words. PresentationJobTests carries an almost identical copy of this, just with an Out helper instead of Output. PdfJobTests has its own variant with a differently named dir field and an optional log parameter. The copies have already started to drift, and that drift is the real problem.

I'll pull the common parts into an abstract base class in the DocConverter.Tests namespace. It will own the temp folder, the log, Out, Convert, PdfText and the two-page PDF builder. I prefer a base class to an xUnit class fixture because xUnit creates a new test-class instance per test. Field initialisers on a base class therefore give every test a fresh folder. The Word tests reuse file names such as report.docx across tests, so sharing one folder through a fixture would let one test see another's files. Keeping the construction in field initialisers also means no subclass has to remember to call anything. Dispose is virtual in case a suite needs extra cleanup.

WordJobTests then shrinks to what is specific to Word. It keeps the Words array, MakeDocx, MakeFile and AssertInOrder; PresentationJobTests has no use for the last, so I leave it local. Output becomes Out so the name matches the other suites. PdfToDocx stops building its PDF inline and calls the shared two-page helper. The PdfPig writer and font usings go away because nothing left in the file needs them. Inside the namespace, FormMain and SyncfusionConverter resolve without the DocConverter prefix.

There are a few edge cases to check. The base logs every message to _log whether or not it is an error, and it also collects errors separately in _errors. BinaryDocIsRefused looks in _log for "Binary Word .doc files are not supported", so it keeps working however that message is flagged. The output folder is now set as Out(""), which Path.Combine turns into the same "out" path as before, since it skips the empty last part. That should be harmless, but I want the converter to still create and write into it as before. The shared PDF builder has to reproduce exactly "Page one text" and "Page two text" on separate A4 pages at the same position, or the page-break expectations in PdfToDocx will shift.

Beyond this file, PresentationJobTests and PdfJobTests have to move onto the same base and drop their own copies. PdfJobTests in particular has to give up its dir field and optional log parameter in favour of _dir and _log. Every suite sets FormMain's static fields, so whether these classes can safely run in parallel still needs a look. That was true before this change and this change does not alter it.

The tests themselves should pin down that nothing observable changes. DocxToPdf, DocxToPngPages, DocxToHtml, DocxToTxt, RtfToPdf, HtmlToPdf, TxtToHtml, BinaryDocIsRefused and PdfToDocx keep their assertions word for word, with only the helper names changed. If they all pass against the shared base, the refactor has kept the behaviour and the duplication is gone.